Going back to the main page from a sheet's close box misbehaves. The sheet is closed while it is still handling its own close message, so the return can fail or leave things half done. Going home should work cleanly from anywhere, and it should still leave no old sheets open, so the next measure starts on fresh ones.

GotoMainPage now shows frmStartScreen, clears m_Forms, and then straight away loops over Application.OpenForms backwards, closing everything except the start screen. When the call starts from a sheet's close box, that sheet is still inside its own WndProc. Closing it, and the other sheets, from there re-enters window teardown in the middle of a message. On Mono that is probably fragile. I reorder the effects and split the work in time. First I hide frm so the user sees it go away at once. Then I clear the trail, show the start screen, and post the closing loop with BeginInvoke on frmStartScreen.DefInstance, so it runs after the current message returns. I also move the loop into its own private CloseSheets.

The close is now deferred, so any caller that expects the sheets to be gone when GotoMainPage returns has to pump messages first. The TestDocs reset does exactly that, so it needs an Application.DoEvents after the call. frm may be the start screen itself, as the test passes it in. Setting Visible to False on it is harmless, because Show runs right after. A test should leave through a close box and check that only the start screen remains once messages are pumped.